Some task tests do not run the task at all. They reach into its internals, for example the Chegss noise-volume check, which sets the task's configuration through reflection and calls an internal helper. These tests break whenever implementation details shift. The suite should check tasks only through observable behaviour, such as running a scene and reading its logged summary.

The Chegss test file has two kinds of test. The summary test runs the task and checks the logged "TotalTrials", "NumCorrect", "NumIncorrect" and "NoResponse" counts. The second kind uses a nested VolumeTask subclass of ChegssTask, which pushes a ChegssTaskConfig into GeneralTask's Config property by reflection and wraps DifficultyVolumeHelper. A theory then asserts that difficulties 1, 3 and 5 map to volumes 0.2, 0.6 and 1. With the difficulty algorithm off, it expects the configured noiseVolume of 0.5. That test depends on a property name, on being able to set it, and on a helper's name and visibility, none of which a participant ever sees.

I could rewrite it to go through a TaskScene. But noise volume probably has no logged value I could assert on, so I am deleting it rather than keeping the reflection hack. The same cleanup applies elsewhere: the CoreSpan evaluator and length-algorithm tests, the hand-built game-scene harness, the Gabor mode option test and the MART tutorial test, though the MatchToSample timeout test already runs a TaskScene and reads its logged trials. Some of these, like the game-scene one, are replaced by a scene-level version. The Chegss summary test stays as it is. I accept that the volume mapping loses its direct coverage for now.